The scripted host's `focus` and `set` commands accept bad input without complaint. Any `focus` argument other than "off", including a typo or nothing at all, turns focus on. `set PATH VALUE` with a non-numeric value quietly acts as if the value were 0. Both should reject malformed input with a usage error, so mistakes in scripts show up instead of causing odd behaviour.

Right now `focus` calls `Engine.Focus(arg != "off")`, so anything that isn't exactly "off" counts as on, even "of" or an empty argument. I'll accept only "on" and "off" and call `fail("focus on|off")` for anything else, following the `wait` case, which returns `fail("wait SECONDS")` on bad input. Then `Engine.Focus(arg == "on")` is unambiguous. In the set handler, the result of `float.TryParse` is thrown away. A failed parse leaves `value` at 0, and 0 can fall inside a slider's range or pick dropdown option 0, so `set Volume abc` would actually change something.

I'll keep the parse result in a `number` flag and check it first with `fail("set PATH VALUE")`, before the slider and dropdown branches. The existing message, "no slider or dropdown ... that takes ...", is about a missing target or an out-of-range value, not bad syntax, so it doesn't fit here. When there is no space, `split` is -1 and the value string is the whole argument. That probably won't parse, which now gets the usage error too. Tests should check that `focus` with "on", "off", an empty argument and a typo behaves correctly, and that `set` with a non-numeric value fails without touching a slider whose range includes 0.